The benchmark tracking class spells the variable for the outer dictionary key as "outter" in several places: the serialization loop, the loading loop, and the string dump of start benchmarks. The misspelling makes the code harder to read and harder to search, and it looks careless next to the correctly spelled inner names. I want every such identifier spelled "outer" so the naming is consistent. The change must not affect behaviour, the saved data format, or the text the dump produces.

The class walks startBenchmarks, a map from an int key to an inner Dictionary<int, Benchmark>. It does this in three places. The save path writes the outer key, the inner count, and then each entry. The load path reads outter_size, then for each outer entry reads outter_key and inner_size, and calls addStartBenchmark(outter_key, key, b). The string builder writes "    RL:" plus the outer key. All three use the local name outter_key, and the load path also uses outter_size. The only problem is that spelling.

The fix is a pure rename of local variables: outter_key becomes outer_key and outter_size becomes outer_size. These are locals, so the rename can't leak into other classes or serialized field names. The order of writeInt and getInt calls stays exactly as it is, so previously saved data still loads. The "RL:" label in the dump text stays the same too. I'm not touching the wider style, such as the mix of underscore and camelCase names or the spacing before parentheses, because that would turn a spelling fix into a noisy refactor.

Only this file is changing, but other files probably carry the same misspelling. It's worth grepping the project for "outter" so the rename is complete and not partial. No test needs to pin anything new. An existing round-trip of save then load on a TrackBenchmark with nested start benchmarks, plus a check that the dump string is unchanged, would confirm the rename didn't disturb anything.